ReferenceTableDisplayItem is hard to read because nearly every access to a reference's audit fields, Id or Project goes through an explicit cast to CitaviEntity. The collection replacements also cast their lists to IEnumerable, and the person-collection cleanup even double-casts through object. These casts add noise, hide what the code actually does, and make the keyword, publisher and person setters look more fragile than they are. I want the class to read as plain member access, with exactly the same behaviour: the same values returned, the same parsing, and the same cleanup of orphaned keywords, publishers and persons.

Right now the CreatedBy, CreatedOn, ModifiedBy, ModifiedOn and ID properties cast _reference to CitaviEntity before they read Created.FullName, CreatedOn, Modified.FullName, ModifiedOn and Id. The Keywords and Publishers setters do the same to reach Project. They use it to call Cleanup on the old items and to pass the project into KeywordTextParser.Parse and PublisherTextParser.Parse. The person-setting helper near the end does it too. It casts _reference to reach Project.Persons.Cleanup and ParseJoinedPersonNames, and it casts referencePersonCollection through object to CitaviEntityCollection<Person> to reach its Project. Every ReplaceBy call also casts a List<T> up to IEnumerable<T>.

The casts look redundant, not required. Reference is probably a subclass of CitaviEntity, so Created, Modified, CreatedOn, ModifiedOn, Id and Project should resolve straight off the Reference type. An upcast changes neither which member is bound nor the value it returns. A List<T> converts implicitly to IEnumerable<T>, so dropping that cast only matters if ReplaceBy has another overload that a List<T> would bind to more closely. That needs a check. If such an overload exists, the call without the cast could pick a different method. The person collection is the less certain case. The double cast through object suggests the compiler could not see a relationship there. I still need to confirm that the static type of referencePersonCollection exposes Project directly, for example by deriving from CitaviEntityCollection<Person>. If it only gets there through an interface, the cast has to stay.

A second risk is member hiding. If Reference declares its own Id, Project, Created, Modified, CreatedOn or ModifiedOn with the new modifier, then the cast currently selects the base member, and removing it would switch to the derived one. I should check the Reference declarations for any such shadowing before removing each cast. With none present, the generated calls are identical. The same check applies to the person collection type and Project.

I considered adding local variables for the project in the setters to avoid repeated access. That would change the shape of the code more than this cleanup needs, and the repeated property reads already happen today. The simplest thing is to drop the casts and keep every statement in its current order. That includes the early return after Clear and Cleanup when the value is empty, and the ordinal comparison that skips ReplaceBy when the parsed text matches. The comment about comma-based person parsing and the AllowDuplicates setting stay as they are.

Edge cases stay as they were. A reference with no modifier still dereferences Modified.FullName exactly as before, so any null behaviour is unchanged. The empty-string paths still clear and then clean up against the captured old lists. Nothing outside this class should need to change. Reference's public surface is untouched, and the class's property names and types stay the same.

A test should pin down that the display properties return the entity's values: the creator and modifier full names, the dates, and Id as a string. It should also cover the setters. Setting Keywords, Publishers or a person field to an empty string clears the collection and removes orphans from the project. Setting a new delimited value replaces the collection and cleans up the old items. Setting a value whose parsed form equals the current text leaves the collection untouched. The person test should include a comma-separated and a comma-free input, plus a duplicated name, so the parser settings are shown to be unchanged.